The CompanyRequestRegeister delete page will not compile or run. Its generated `ASP.CompanyRequestRegeisterdelete` class has no code-behind class to inherit from, so it lacks the page object, table and fields its rendering code uses. Admins need this page working so they can review and delete company registration requests the same way as the other admin delete pages.

Right now the file holds only the generated class in the `ASP` namespace. Its render code expects a page with a `CompanyRequestRegeister` table object and a `CompanyRequestRegeister_delete` page object, and nothing defines them. The other delete pages, such as MailingList and ClientContact, are getting the same fix. Each gets a small global class that inherits the shared site base page, declares the table with its fields, and builds the delete page object in `OnLoad` via `NewDeletePage`. I'll follow that pattern rather than hand-writing delete logic here, so all delete pages share one code path for loading records and redirecting.

The table class needs the `CompanyRequestRegeister` table name, its ID key, and the fields the page renders: ID, CompanyName, CompanyPhone, IsConfirmed and RegisterDate. The misspelling "Regeister" must match the generated class name and the database names exactly, so I keep it. I'm not adding any special row rendering like the mailto link on MailingList. I still need to check that the field names match the rendering code in the .aspx. A test should load the page with a valid key, confirm the record is listed, and confirm that deleting it works.